The services don't agree on what to call the settings object they read. CabinService reads `_options`, while `saveFactory`, another constructor-supplied value in the same class, is used under its plain name. Elsewhere the same role goes by `modelGate`, `_settings`, `_acquisition` or `books`. A reader has to work out each time whether a name means configuration, and whether two names in one service are the same object. I want each service to use one clear, consistent name for its options, and nothing in behaviour or pricing to change.

CabinService reads its configuration through `_options` everywhere. `JobRequestsAsync`, `BookAllRequestsAsync` and `BookAllForAsync` check `_options.Enabled` first and return an empty list, `Off`, or nothing when it is false. `InflightLegAsync` looks up catering only when `_options.Enabled` holds and there are passengers. The pricing helpers `CateringList`, `CarList` and `CustomsList` pass `_options` to `CabinRules`. The Champagne branch reads `_options.Services.Catering.ChampagnePerTripUsd`, and scoring hands `_options` to `CabinRequests.Score`. Next to this, the class uses `saveFactory` with no underscore, which looks like a primary-constructor parameter used directly.

So the same class mixes two habits. `saveFactory` goes straight through the constructor parameter, while `_options` is probably a field holding a copy of an `options` parameter. That copy gives nothing beyond a second name for one value, and a reader of the partial class has to check that `_options` and `options` are the same object. For CabinService I'll read the `options` parameter directly and drop the field, so it matches `saveFactory`. I'll leave `_game` alone, because it is a separate object with its own meaning.

I could also keep the field and rename the parameter, or make every service follow the primary-constructor style. Most of the other services changing alongside use the underscored `_options` field as their common name instead: `modelGate`, `_acquisition` and UndercutService's `_settings` become `_options`, and `books` becomes `_operatorBooks`, while AgreementService moves from `_options` to `options`. Those classes probably build or choose their options differently, so I'm not forcing a single style on all of them. The goal is that each service has one obvious name for its settings. In CabinService that name is the parameter it already receives.

The edge cases are only about references. Every `_options` use in this class has to point at `options`, including the expression-bodied helpers and the nested ternary in the Champagne switch arm. Those are easy to miss because they sit in one long line. The declaration of the field, probably in another partial file of CabinService, has to go too. If any other partial part still reads `_options`, it must move to `options` as well, or the build breaks. I also need to check that no local or lambda parameter called `options` in these methods would shadow the constructor parameter. From the methods I'm touching, none does.

Behaviour must stay the same. The disabled checks still return `[]`, `Off`, or return early, catering stays null when options are off or there are no passengers, and the prices come from the same rules with the same settings object. Because a primary-constructor parameter is captured rather than copied, if some code elsewhere reassigned `options` the two spellings could differ. It's worth a quick search to confirm nothing assigns to it.

For tests I'd pin down what a careless rename could break. With options disabled, `JobRequestsAsync` returns an empty list and `BookAllRequestsAsync` returns `Off`. With options enabled, a Champagne request on a trip that also requests catering is priced at `ChampagnePerTripUsd` when `ChampagnePaysAt` holds, and at zero when it doesn't. Customs and car pricing should still use the configured values, and a missing destination tier still gives zero for the car. Existing tests probably cover most of this, so the main proof is that they still pass and the project compiles cleanly.